Several scripts have redundant local variables that only alias a value already in hand. PhoneScript.OpenApplication copies its GameObject parameter into a local through `.gameObject`, which returns the same object. LaptopScript, WebMDScript, InventoryManager and TransformingItemMixin have similar aliases. Remove this noise so the code reads directly, without changing any behaviour.

In OpenApplication the parameter is already a GameObject. `application.gameObject` on a GameObject returns that same object, so `appToOpen` is just another name for `application`. Every later call uses `appToOpen`: the alpha and scale tweens, SetActive, the callback branch with setOnComplete, and the assignment to `_openApplication`. I can call all of them on `application` directly with the same results. The order stays the same: alpha goes to 0, the object is activated, scale is set to zero, alpha goes back to 1, then the ease-out-back scale runs over 0.5 seconds.

I'll do the same cleanup in the sibling files. In LaptopScript the pattern is identical. In WebMDScript, `button` is already a SymptomButtonScript, so calling GetComponent on it to get the same type is pointless. InventoryManager finds an equal element before removing it; for a simple tag type, passing `item` straight to Remove probably behaves the same, but I should check the element type. TransformingItemMixin can switch on ItemToProduce directly, since a single read is the same as reading the local once. A test should confirm that opening an app still activates it, scales it up, runs the callback when one is given, and records it as the open application.